When editor options are loaded into the options UI, the formatting and hover settings are not picked up. Those two toggles keep showing whatever they held before, not the stored configuration, so the UI can misstate what the editor will do and saving may write stale values.

In the method of EditorOptionsAspect that copies an editorOptions object into the UI aspects, each aspect gets its ValueOrDefault set from the matching field and then has Apply called on it. That happens for the diagnostics infos and hints, which read from editorOptions.DiagnoseOptions, and for completions, which reads from editorOptions.Completion, and its sub-toggles, which read from the nested CompleteOptions. editorOptions.Formatting and editorOptions.Hover are never copied into FormattingAspect and HoverAspect. Those aspects probably exist and are bound to those fields, so the gap is just missing assignments in this load path.

I'll follow the existing pattern and set ValueOrDefault and then call Apply for both, placed between the diagnostics and completions blocks. That keeps the method uniform and avoids a separate sync mechanism. The reverse path, from aspects back into editorOptions, still needs a look to confirm that formatting and hover are written out. A test should load options with non-default Formatting and Hover values and assert that both aspects show those values after loading.